Two ambient-animation helpers misbehave in ways that show up during callouts. Calling Smoke() on a female ped should play the female smoking idle, looped indefinitely, rather than a clip that looks wrong on a woman. Also, a looped scenario that has been stopped with StopLoopedScenario() cannot be reliably started again. StartLoopedScenario() on the same object should re-issue the scenario and bring its worker back to life, so one instance can be reused across a scene.

Smoke() probably chooses its clip without checking the ped's gender, so women get the male smoking idle or nothing useful. What I want is for a female ped to play amb@world_human_smoking@female@idle_a/idle_b for -1 ms as a loop, while male peds keep their current behaviour. I'll branch on the ped's gender inside Smoke() instead of adding a separate female-only method, so callers don't need to know the model. In the existing animation test I'll spawn a_f_m_bevhills_01, the same female model the persona test uses, call Smoke() next to the other calls, and assert that exact log line, clip path and duration included.

For the looped scenario, stopping already works: GF_Main dies and the ped's tasks are cleared immediately. Starting again after that probably fails because the fiber handle or a running flag is left in a stale state, so the start call either returns early or never launches a new GF_Main. Stop needs to leave the object in a state from which start can create a fresh fiber. The test will clear the log, call StartLoopedScenario() a second time, and check that TASK_START_SCENARIO_IN_PLACE is issued again for WORLD_HUMAN_STAND_MOBILE with 0 and False and that GF_Main is alive. It then calls StopLoopedScenario() so no fiber keeps running into the next test.